Code that calls the recordset in the "001" style cannot compile against the recordset class today. That code reads the column list, reads and writes values by column number, checks whether the last FindRecord matched, and closes the recordset. The recordset should support those calls so the code can run unchanged.

Right now clsRecordset holds a DataTable (dtTarget) and a current row (drCurrent). Values are read and written through a name indexer, rows are found with FindRecord, and CloseDB shuts things down. The 001-style callers need Fields, an int indexer, NoMatch() and Close(), and none of these exist yet. clsDBCntl.OpenRecordset returns a clsRecordset and the new clsCode constructor stores one, but neither of those call sites uses these members. My plan is to add them as thin wrappers and not reshape the class. Fields returns dtTarget.Columns directly. The int getter reads drCurrent by index.

The int setter should hand off to the existing name indexer, using the column's ColumnName. That way any edit bookkeeping the name path does also runs for index writes, and I avoid writing into the row directly. NoMatch means drCurrent is null. That is correct only if FindRecord sets drCurrent to null when nothing is found, and I need to check that it does. If drCurrent is null, the int getter will throw, just like reading after a failed find. Tests should cover four things: an index write matches a name write, NoMatch is true after a miss and false after a hit, Fields lists the table's columns, and Close releases the DB.